This model file still reads its settings and logs its failures through the older helper names in the shared Utils class. That covers the SMS sender address, the per-entity email address and the per-entity auto-response flag. The other models are moving to one config lookup and one error-logging call, so this file no longer matches them and probably will not build once the old names go away. It should use the same shared lookup and logging as the other models. The course registration, scheduling and TO-DO notifications must behave exactly as they do today.

Each of the three notification methods sends an SMS when sSmsTo is not empty. Each passes Utils.GetSetting("SmsFromAddress") as the sender. A later block builds two setting keys from _sEntityName, one ending in "EmailAddress" and one ending in "AutoResponse". An empty address means no email is sent at all. When an address is set, the email goes out only if the auto-response value, upper-cased, equals "YES". Two try blocks around the email work catch any exception, pass it to Utils.LogException and return.

The work elsewhere is folding several helper names in Utils into one name each. One model moves from getConfigKeyValue to GetConfigValue. Several move from MR, ExecNonQueryAsyncN0 and DBExecuteNonQueryAsync to M. This file is one more caller on the old names, so I point its config reads at GetConfigValue and its logging at LogError. I could add a GetSetting wrapper in Utils that forwards to the new call. That keeps two names for one thing, which is what the cleanup is removing, so I change the callers instead. The keys stay exactly as they are: "SmsFromAddress", and the entity name plus "EmailAddress" or "AutoResponse". Existing configuration therefore keeps working.

The risky case is a missing key. The code compares sEmailCC with "" and calls ToUpper() on sAutoResponse without a null check. If GetConfigValue returns null rather than "" for an unknown key, two things go wrong. A missing address would pass the empty check, and ToUpper() would then throw on a missing auto-response value. I still need to check what GetConfigValue returns for an absent key, and make sure it matches what GetSetting returned. If it does not, I either add a default here or fix it at the source. I also need to check that LogError accepts an Exception directly. The catch blocks pass ex and return right away, and that early exit should not change.

Other files in this family probably still use GetSetting or LogException. Any helper that this cleanup retires must have every caller moved before it is deleted. The SMS sender for these messages still comes from the "SmsFromAddress" setting, not from ADMIN_SMSNUMBER. Only the lookup call changes.

A test should pin down several things. An empty or missing "EmailAddress" setting for the entity sends no email and raises no error. An auto-response value of "yes" or "Yes" enables sending. A value such as "Y" does not. The SMS goes out with the configured sender address only when a recipient is present. A failure inside either email try block is logged through the new logging call and ends the method without rethrowing.